The feature-helper creator methods in the PrinterExtensionLibrary namespace each build a helper object, store it in a local variable, and on the next statement return that variable. Some of them also leave a stray blank line before the return. This adds noise to a set of near-identical methods and makes them read unevenly. I'd like these creators tidied so each one returns the newly constructed helper directly. Behaviour must stay exactly as it is: same constructor arguments, same lookups, same option names. The point is only to make the file easier to scan and maintain.

Each creator, from the PrintSchemaFeatureHelper one through DocumentNUpFeatureHelperCreator, DocumentInputBinFeatureHelperCreator, DocumentCollateFeatureHelperCreator, DocumentDuplexFeatureHelperCreator, PageBrPosterPrivateFeatureHelperCreator and PrintSchemaParameterHelperCreator, follows the same pattern. It looks up the feature to edit on this.displayedPrintTicket and the default feature on printerCapabilities, then builds a helper. The helper goes into a local named retFeature, which is returned on the following line. The parameter creator skips the lookups and builds a PrintSchemaParameterHelper from the ticket and the feature name. In several methods a blank line separates the assignment from the return, and in others it does not. That inconsistency is not the only thing really wrong here.

The local adds nothing. It is never read except by the return, it is not inspected, logged, or passed anywhere, and it does not name something the method signature does not already say. Nothing here is a bug. It is redundancy repeated across seven methods, and it makes the slight differences between them, such as the "OneSided" and "Normal" option names for the toggle helpers, harder to spot at a glance.

Because the methods are so alike, I could fold them into one generic factory or a table of delegates. I'm deliberately not doing that. The constructors differ in shape: the toggle helper takes a fourth argument, the private poster feature uses GetFeature with a namespace URI instead of GetFeatureByKeyName, and the parameter helper takes the ticket itself. A generic approach would need reflection or several overloads, and would also touch whatever code calls these creators. That is a larger change than the untidiness justifies. Returning the constructor expression directly keeps each method's signature, name and argument list untouched, so callers need no changes.

On edge cases, the returned expression must be evaluated exactly as before. The lookups still run first, in the same order, against the same objects. The constructor receives the same arguments, including whatever the lookups return, so any null or exception behaviour inside the helper constructors is unchanged. I'll keep the existing comments, the duplex note about OneSided and the parameter note about skipping the capabilities lookup, since they still describe the code accurately. I'll also keep the constructor calls wrapped across two lines where they already are, so the line layout stays familiar.

Nothing else has to change. The methods are private, their return types stay the same, and no field or caller depends on the removed locals. It's worth a quick search that no analyzer suppression or comment elsewhere refers to retFeature, though that is unlikely for a local.

For testing, no new behaviour needs pinning, but an existing test, or a quick manual check of the printer extension UI, should confirm that each feature still produces a helper of the expected type. It should also confirm that the duplex toggle still treats "OneSided" as its off option and the poster toggle still uses "Normal". If there are unit tests around these helpers, they should pass unchanged. Any difference would indicate I altered an argument by accident rather than just the surrounding statement structure.